With a fresh profile, or one with no stored documents folder, recording from the main form should save the take into the default "QuaviNor Audio Recorder" folder under Documents when that folder already exists. Today the default is only used reliably when the folder is missing. Recording on a new install should just work.

Where the documents folder is read, the code calls GetProfileString("dMyDoc", …) with the Documents\ProductName path as the fallback. It writes "dMyDoc" back to the profile only when that folder does not exist, and then it also creates the default folder. When the default folder already exists and the profile holds no value, nothing is stored. Later readers of "dMyDoc" probably get their own fallback or an empty string, so the take is not written to the folder the user expects. I plan to write the value just read, stored or default, back to the profile every time, before the existence check. The reset to the default when the folder is missing then works as before. Giving every reader the same fallback would also work, but that spreads the default across several places. Both places that read the folder need the same change.

The test builds a fresh Profile with a unique prefix and sets "SettingsFileSaveFileNamePrefix". It creates the default folder first so the missing-folder branch is skipped, opens the form, and records for 1000 ms. It then asserts that exactly one file matching prefix_*.wav in that folder has non-empty WAV data. The folder name has to be written out in full, because the test runner has no product name of its own.